Loading the saved headline list breaks or misbehaves on imperfect data. A truncated or short line in the header file stops the whole load, and the same link can appear several times in the list. Article bodies built from feed content also go into the viewer page as they are, with scripts and executable markup intact. I want short lines ignored, each link listed once, and displayed article bodies stripped of scripts and executable markup.

When the header file is read, each line is split on tabs and fields 0 through 8 go straight into a new HeaderItem. A line with fewer than nine fields, such as one cut off when a write was interrupted, throws on the index, and the load never finishes. I'll skip any line where the split gives fewer than nine fields, before the HeaderItem is built. The loop already skips lines whose channel is gone from WinForm.entryList. I'll add a second case to that same check: if headerListChecker already contains the link, skip the line. That way the item is not passed to delHeaderFile or added a second time. I should confirm that headerListChecker is filled during this same load, so the check also catches repeats inside the file.

For display, the article text collected in sb replaces the <!--body--> marker in the template with no filtering. I'll run it through a single static HtmlSanitizer instance from Ganss.Xss. The sanitizer goes on the assembled body only, not on the whole template, because the template is our own markup and may need things the sanitizer would strip. The viewer that writes fetched pages through doc.write needs the same treatment. It should sanitize the page and also HTML-encode the URL placed in the BASE tag.

Tests should cover three things. A header file with a short line and a repeated link should load without throwing and show the link once. A body containing a script element should be rendered without it, while ordinary tags such as <b> remain.